The profile loading code names its XmlSerializer local "creatrueFileLoader". The name is misspelled and suggests a creature loader, not a serializer for PlayerProfile. Readers are misled. Please rename it so the name matches its role. Loading behaviour must not change.

Inside the try block, the method builds an XmlSerializer for PlayerProfile with the extra types from GetProfileExtraTypes(). It then deserializes iFileString through a StringReader and an XmlReader set up with _readerSettings. The result goes into outSerializedProfile with an "as PlayerProfile" cast, and the method returns true. The serializer local is called creatrueFileLoader. The spelling is broken, and "creature" has nothing to do with a player profile, so a reader has to stop and work out what it is. I'm renaming it to _xmlSerializer. That matches the _extraProfileTypes and _readerSettings locals in the same block, so I'm not picking a new convention.

Only two places use the variable: the declaration and the Deserialize call. The constructor arguments, the reader settings, the cast and the return stay as they are. The change is a pure rename with no effect at runtime. An existing round-trip load test should still pass. If none exists, a good test loads a valid profile string, checks that it returns true and a non-null PlayerProfile, and checks that the deserialized fields match the input.